Rooms and improvements can charge the player for things that never get built. When a room is created but one of its built-in improvements fails to be made, such as a flame room whose flame thrower the player can no longer afford, the room's cost, its builder and its building stay taken. In the same way, placing an improvement on a cell that cannot hold it still takes the tokens or premium price. Failed creation should leave resources, builders and buildings exactly as they were before.

In the rooms controller, `Create` spends the room's build resources, takes a worker and adds the building before it creates the main improvement and any initial improvements. When one of those fails, it only logs an error and returns null, and everything already taken stays taken. The improvement-creation paths, the token one and the instant premium one, have a similar problem. They call `SpendResource` before `room.RegisterImprovement`, so a placement that the room refuses, such as an occupied or blocked cell, still charges the player.

For the improvement paths, I can just move the spend after the `RegisterImprovement` check, because nothing else happens between the two calls. `Create` is harder, since the improvement builds depend on the room already existing. Checking every cost up front would duplicate the rules of the improvement factory. So I'll add a private `UndoCreate(room, spendResources)` to call from both failure branches. It removes the building entry, gives back the worker if the building requires one, refunds both build costs when `spendResources` is set, and unregisters any improvements already registered for that room. Without that last step, a failure on a later initial improvement would leave earlier ones orphaned in the warehouse. I still need to confirm that `_gameDynamicModel.buildings.Remove` is the exact inverse of what `Create` adds, and that no event has fired by the time these branches run.

In the tests, I'll add cases that place a trap and barbed wire on cells expected to refuse them, both normally and instantly, and assert false. Then I'll give the user just enough tokens for a flame room but not its flame thrower, so `Create(9, 5, "flame_room")` returns null. The test should pin tokens, materials and builder at 450, 300 and 1, and check that the `BuildingsController` building count does not change.